When a medic is about to heal, the cost shown over the target unit assumes a fixed cap of 4 soldiers. The amount actually charged depends on the medic's healing power, so the two can disagree. The shown heal cost should always equal the cash actually charged.

When a unit is selected as a target, the code puts a number into the TextMesh on icon_supplyCost. That number is min(maxUnitSize - unitSize, 4) × supplyCostPerUnit, rounded up. The hard-coded 4 reflects a resupply cap, but in the heal case the charge is bounded by the medic's healingPowerAsMedic. A medic whose power is not 4 therefore shows one price and charges another. The fix is to use HexMap.Instance.selectedUnit.healingPowerAsMedic as the cap, since the selected unit is the medic about to act. I'd rather read the medic's real value than add another constant. I also need to update the comment, for example: missing 6 at 50 each with power 3 gives 150.

Edge cases: if this path can run while selectedUnit is null or is not a medic, the label would break or be wrong. I should check the callers before relying on it. Also, maxUnitSize - unitSize at full strength gives 0. A test should pick the medic, use Ability1, read the number shown over Inf_Mg34, then heal. It should assert that the drop in cash from 1000 equals the shown string and that no exceptions occur.